Once the player collects the last star and wins, the game should stay frozen on the win screen. Holding or pressing an arrow key at that point must not move the player or leave the won state. Only the restart key, A, should start a new game.

The win-freeze test sets the player on the only star, steps once and checks PlayerWon and that no stars remain. It then steps ten more times with no input and checks that the position is unchanged and that the private nextGameState field is null. That proves little: nothing is pressed during the frozen phase, so a bug where movement input still acts after the win, or where any key and not just A ends the win screen, would pass. Reading a private field also ties the test to how the transition is stored.

I'll press Right before the winning step and again after it, then step ten times. The test should check that State(game) is still the same instance and the position still equals the frozen value. After that I'll release Right through OnKeyUp so that no held key is left over, then press A and expect a new state. Call walks up BaseType until it finds the method and runs off the end of the chain when the name is wrong. I'll stop it at null and throw MissingMethodException so a misnamed handler fails clearly.